The hand-written MemoryPack formatters and static `Deserialize` hooks for ShelterAction data no longer match the signatures the serializer's base formatter and packable contract expect for the value parameter, so the project fails to build with the current MemoryPack/compiler. These must line up again, alongside the other action-data wrappers, so the code compiles without changing how deserialization behaves.

Right now the static `Deserialize` on `Beyond_Gameplay_Core_ShelterAction_DataForMemoryPack`, plus the two nested formatter overrides (for `ShelterAction.Data` and for the wrapper), take the value as a plain `ref`. The base `MemoryPackFormatter<T>.Deserialize`, and probably the static packable contract as well, declares that parameter `scoped ref`. C# requires an override's `scoped` modifier to match the member it overrides. `MemoryPackReader` is a ref struct, so escape analysis probably also rejects passing a scoped ref from a formatter into a static hook that takes an unscoped ref, because the callee could in principle capture it. The fix is to add `scoped` to the value parameter in all three places. Rewriting the bodies or suppressing the diagnostic would not fix the mismatch.

The method bodies stay as they are. The static hook and the wrapper formatter read the object header and accept only a count of 1; any other count falls through to the exception. The `ShelterAction.Data` formatter returns with the value unchanged when the count is 1 and throws otherwise. The same mismatch exists in the other generated wrappers (BlowOffEnemyAction, RandomAction, Selector finders and others), and those get the same edit. Other wrappers I haven't opened still need a look. A test should confirm that the project compiles, that a count of 1 leaves the value untouched, and that any other count still throws.